The Replace action's missing-value option uses a member name, IgnoreRecord, that does not match the naming used elsewhere. The option should be called Ignore. The action's behaviour should stay exactly the same, and so should its generated documentation: Ignore still documents the row as ignored, and every other option, Fail included, still documents an empty value. Callers and serialized settings that refer to the option should keep working under the new name.

Right now GenerateDocumentation in ReplaceAction writes the "ignore row" sentence only when MissingValueOption equals ReplaceMissingValueOption.IgnoreRecord. Every other value falls back to the "use empty value" text, and the comment above the check says so. I'm renaming the enum member to Ignore, so this comparison and the comment have to follow. The branch logic stays as it is: Fail still documents as an empty value. That is deliberate here, and this change does not touch it.

The enum itself is defined somewhere else, and I still need to check every other place that uses IgnoreRecord. That probably includes the runtime code that applies the replacement, any UI that binds the option, and serialization. If settings are persisted by member name, saved workflows would fail to load after the rename, so the loader either needs to map the old name or I need to confirm it stores numbers. I'm also making ReplaceAction partial, which probably means some of its members, maybe that compatibility mapping, will live in a separate file. A test should check that a ReplaceAction set to Ignore produces the IgnoreRow text, that Fail and the other options produce UseEmptyValue, and that a setting saved with the old name still loads as Ignore.